When a saved layout for the consecutive-trade window holds option legs in its third comma-separated field, reopening it does not bring those legs back. A blank order object is sent instead, so the trader ends up with an empty or wrong option setup. Restoring a saved layout should reproduce the legs exactly as they were saved.

Right now, when the last element of s contains a comma, the code splits it by commas and, if there are more than 2 parts, splits s[2] by commas again into s1. Since s[2] came out of a comma split, it has no comma left, so s1 always has length 1 and the Length > 6 check never passes. The code still creates a TCoreAPI.DataObject and sends it through OnFrameworkMessageEx with "DockTrader_ChangeSymbolOPT2", so that message always goes out with every field empty. In fact s[2] holds the saved legs string in the form "leg1^leg2^side1^side2^qty^layout", not a comma record.

The simplest fix is to pass s[2] to ShowPositionSymbol. UserControl_DataContextChanged uses the same path to restore this kind of string, so both places now parse it the same way. I also require s[2] to be non-blank, because an empty part would send us back into this path. A test should check that a saved legs string restores both legs, the sides, the quantity and the layout, and that an empty third field does nothing.